The buy window that the pay buttons open is assembled by hand in three scene builders: the shop, the cage and the stage. Each copy is slightly different. The names differ, the button helpers differ, and only some copies include the header's plus and coin buttons. Any fix to the window has to be made three times, and the copies have already drifted apart.

I want a single way to build this window that every scene uses, so the shop, cage and stage all get the same window, wired the same way, with the same Yes/No and plus buttons.

Right now `BuildShop` builds its own "ShopWindow" inline. It creates a `MessageWindow` frame with a "Window" child and a `BuyDiamondWindow`, then the title, itemSprite, text, text2 and diamondText labels, the facebook and line buttons, and the Yes/No buttons. The Yes/No buttons go through a private `ShopButton` helper. It also creates the plus and coin buttons, each opening a `ShopPanel`. After that it adds `WalletView` and `BillingControllerCustom` and activates the window.

The cage's builder has a `BuildBuyWindow` that does almost exactly the same work using the shared `Button` helper. The stage hand-rolls a third copy under its root, with different child names and no plus or coin buttons. These are the same component wired three ways, which is why they have drifted.

My plan is to move the cage's `BuildBuyWindow` into this file, because it sits next to `ShopPanel`, which it depends on. The shop, the cage and the stage will all call it. `BuildShop` then only adds what is specific to the shop: `WalletView` on the returned `plusButton`, and `BillingControllerCustom` on `window.gameObject`. `ShopButton` becomes redundant, since it takes the same arguments as `Button` (name, caption, parent, target, method). I'll drop it, but first I need to check that nothing else in the file calls it. I considered keeping the shop's inline copy and deleting the other two, but that would push the window-building code back into `BuildShop`. A named builder that returns the `BuyDiamondWindow` is easier for the other scenes to call.

There are some behaviour differences to keep an eye on. `BuildBuyWindow` calls `Activate(shop)` itself. That means the billing controller is now added after activation, not before it, so I should check that `BillingControllerCustom` doesn't rely on being present when the window first becomes active. The stage's window changes more. It moves from a "BuyWindow" under its root to a parentless "ShopWindow", its children are renamed (for example "Title" becomes "title"), and it gains plus and coin buttons plus two extra shop panels. Any stage code or test that finds those objects by name still needs a look. `Button` also adds a `UILabel` to each button, as `ShopButton` did, and I should confirm that the stage's `StageButton` didn't attach anything the stage relies on.

A few things have to change along with this. The cage file loses its copy of `BuildBuyWindow`. The stage builder replaces its inline block with a call to `BuildBuyWindow()` and keeps wiring `lifeBuyButton` as before. The scenes share the method because they are parts of one partial `Scenes` class, so no visibility changes are needed.

Tests should pin down the following. In the shop scene, Yes reaches `BuyStart`, No reaches `Close`, and the plus and coin buttons open the "DiamondShop" and "CoinShop" panels. The plus button still carries a `WalletView`. In the stage, the item buy buttons (hammer, shuffle, exchange, life) still open a working buy window whose Yes completes a purchase, which the booster tests can exercise through the "Stage" scene.